The stability analysis load case class no longer builds against the updated hydro execution model and quantity libraries. Its rotation axis uses a vector type the geometry code no longer expects. The load case name formatting reads an angle's degree value through a member that is no longer the supported conversion. The class needs to compile again without changing behaviour. An azimuth should still give a horizontal unit axis, and names should still come out like "LC1-DC2Azim -30".

Right now `RotationAxis` returns a nullable `Vector`, built from the cosine and sine of `RotationAxisAzimuthAngle`, with zero as the z component. It returns null when no azimuth is set. The name helper reads `azimuth.Value.Degrees`. The surrounding stability code and its tests now work with `Vector3D`, and they convert angles with `ConvertTo(Angle.Degree)`. That is the same conversion the new tests use for masses and lengths. So I switch the property type and its constructor call to `Vector3D`, and I read the azimuth through `ConvertTo(Angle.Degree)`. I keep the null-when-unset contract and the sign-splitting format exactly as they are. Because the execution model namespace is imported, `LoadCase` could now resolve to more than one type. I add an alias that pins it to `GALDALOR.Sesam.Commons.Hydro.ExecutionModel.LoadCase` rather than qualifying every use.

Any callers that took `RotationAxis` as a `Vector` probably need to be updated, and I still need to check them. A test should pin down a few things. The axis is null without an azimuth. An azimuth of 90 degrees gives Y ≈ 1 and X ≈ 0. A -30 degree azimuth yields "LC1-DC2Azim -30". A null azimuth yields "LC1-DC2".